When the store data lists a tier that has no video settings ahead of the free-chips item, fetching free-chips videos breaks instead of reaching the free-chips item and asking the providers with their own parameters. Store data with mixed tiers should work. The test should cover that case.

PaymentManager walks the store list. For each dictionary entry with an "id", it reads item["video_providers"] directly and checks whether the result is a dictionary. A plain tier such as a gold chips pack has an id but no video_providers key. Indexing a Dictionary<string, object> with a missing key throws KeyNotFoundException. So the loop dies on the first ordinary tier and never reaches the free-chips item. I'll add a ContainsKey("video_providers") check before the indexer so such entries are skipped. TryGetValue would also work, but the guard matches the existing ContainsKey("id") style and keeps the change minimal.

The current test serves store_tiers.php unchanged, so it probably passes today. I'll have it serve a first entry, {"id":"gold_chips","cost":50,"coins":true}, with no video_providers. I'll splice it in front of the file's contents by dropping the file's leading character with Substring(1). That assumes the file starts with "[", which still needs a check. The test should then confirm that Tapjoy is still asked with its own parameters.